In the registration screen's view controller, the field that holds the table's saved frame is called `originalSize`. It actually stores a full rectangle (position and size) captured once at layout time and restored after the keyboard goes away. The name is misleading to anyone touching the keyboard-resize logic. It should be renamed to say what it really holds, with no change in behaviour.

Today `originalSize` is filled in `ViewDidLayoutSubviews` the first time it is empty. That assignment also builds the `RegistrationTableSource`, so emptiness acts as a one-time setup guard. Later the field is written back to `registerTable.Frame`, and its `Height` is used to work out the content offset when the current `ContentOffset.Y` is greater than the frame height. So it is a frame, not a size. The same loose name appears in the address-detail controller, which is getting the same cleanup along with its unclear boolean. I'll use `originalTableFrame` in both so they read alike.

This is a rename only. Every read and write of the field has to move together: the declaration, the empty check, the capture, the restore and the height lookup. I'll leave the `IsEmpty` guard and the offset arithmetic exactly as they are. Nothing new needs testing. A build plus a quick check that the table still shrinks and restores around the keyboard is enough.